Several test classes fake the Windows version by writing the same CurrentVersion registry values themselves, and each copy differs slightly. One sets the value kind explicitly, another skips the major version. Tests that depend on the Windows build should prepare it in one consistent way, so that every test sees the same fake Windows 10 or 11 system. That keeps them in agreement and makes new version-dependent tests easy to write.

In ApplicationContactHelperTests a private SetWindowsBuild calls TestEnvironment.UseNewRegistry. It then opens SOFTWARE\Microsoft\Windows NT\CurrentVersion under Registry.LocalMachine and writes CurrentMajorVersionNumber as 10 with RegistryValueKind.DWord, plus CurrentBuildNumber as the given string. The contact URL test and the edition and windows mapping theory both use it. AppTests has the same block inline without the explicit kind, and WPAntiSpyTests writes only CurrentBuildNumber. I move this into TestEnvironment as UseNewRegistryWithWindowsBuild(build), which starts a fresh registry and writes both values. Then this class drops its private helper and its Microsoft.Win32 using, and calls the shared method. I am not keeping per-class helpers, because they drift apart. A new AppVersionService test in AppTests needs the same setup twice in one test, which is another reason to share it.

One thing to check is that the shared method calls SetValue with a plain int and no kind. I need to confirm the test registry still stores that as a DWORD, so that whatever reads CurrentMajorVersionNumber behaves as it did with this class's explicit DWord. Because the shared method always calls UseNewRegistry, WPAntiSpyTests now swaps to a second fresh registry after its first assertion, and it also gains the major version. The 0 and 22631 assertions should still hold. The existing tests must still pass unchanged, including the 19041 case mapping to windows10.